When an employee with a dismissal date is uploaded to the device, the end of the valid-date window is formatted the same way as the hiring start date. The dismissal date should be sent as an end-of-range date, so the device keeps the user valid through the whole last day instead of cutting access early.

Right now the upload code builds both startDate and endDate through the same call, GetDateForSDKFromDBFormat, and passes them to Zk.SetUserValidDate along with the ExpirationPolicy. A missing date becomes an empty string. Because both go through identical formatting, the dismissal date probably carries the same start-of-day time component as the hiring date. That would make the validity window close at the start of the dismissal day rather than at its end. The helper probably already takes an optional boolean that chooses start-of-day versus end-of-day formatting, with the default being the start form. I still need to confirm that signature and what each value produces.

The smallest fix is to pass false only for the dismissal date and leave the hiring date and the null handling untouched. Adding a second helper or post-processing the returned string would duplicate formatting logic that the helper already owns.

A test should check three things:
- A dismissal date produces the end-of-day string.
- A hiring date still produces the start-of-day string.
- A null dismissal date still yields an empty string.